The hot-fix data migration code carries clutter that makes it harder to read. In the method that walks each tenant and runs the data migration steps, a variable called LogMessage has nothing to do with logging. It holds the XML for a tenant's hot-fix section when that section is missing from the configuration file. Several locals are also declared and never read, here and in the tenant folder update code. Please tidy this up so names say what they hold and dead declarations are gone. Migration behaviour and the configuration file written must not change.

In the per-tenant loop, when xpNav finds no "WelbezaHotFixList/" + tenant + "_WelbezaHotFixes" node, the code builds a new element. It wraps the template WelbezaHotFixes section's InnerXml in an element named with the tenant, an underscore and the template element's name. It appends that to the root's InnerXml and saves the file to Path. The string it builds in is called LogMessage, so a reader expects it to reach HotFixCommon.WriteToGlobalLog, and it never does. Beside it sits TenantLogMessage, which is declared and never used. There is also str_TenantName, which is set to tmpTentant at the top of each iteration and, as far as I can tell, never read afterwards.

The fix is a rename and some deletions. I will call the builder variable TenantSectionXML because it holds exactly that: a fragment of XML for one tenant section. I considered dropping the temporary and building the fragment inline in the assignment to DocumentElement.InnerXml. I will keep the three separate steps, though. The surrounding comments explain each piece, and they read more easily against a named variable. I will drop TenantLogMessage and str_TenantName outright. tmpTentant is already in scope for the whole loop body, so a copy adds nothing.

The same kind of dead local shows up elsewhere. DBScriptName is declared in a later method next to DBScriptsPath and fileConfigXML, and it appears to be unused. In the tenant folder update code, arrTenantFiles is declared and, as far as I can see, never assigned or read. I will remove both. Before deleting anything I need to search each enclosing method for other uses. The build will catch any I miss, since a removed declaration that is still referenced will not compile.

The risk is low but worth checking. The renamed string must be used in all four places it appears: its first assignment, the append of the InnerXml, the closing tag, and the concatenation onto the root. Missing one would leave a compile error rather than a silent change. Nothing else depends on these locals, and none of them are fields, so nothing outside the methods changes.

For verification, I would run the migration against a configuration with no section for some tenant, both before and after the change. I would check that the saved file gets the same new element with the same name and content. I would also check that the later selects on the tenant navigator still find it. A tenant that already has its own section should take the same path as before, and the file should not be rewritten.